Under Mono, the bridge program never exits by itself. Its hidden form is told to close after a short delay, but the close never happens, so the process stays alive. Also, when a new bridge starts and asks an old instance to shut down, the request goes to the old close path. It should go to the route the bridge now serves under /environment/close. The bridge must start, serve, and end cleanly on Mono, as the point of sale expects.

The hidden InvisibleForm holds a System.Windows.Forms.Timer. That timer is created disabled with Interval = CLOSE_DELAY, and its Tick handler calls Close(). StartClosing only sets Enabled to true. On Mono, a WinForms timer only ticks once the main form has loaded, and this form is never shown, so Tick never fires and the form never closes. The fix I want keeps the delay but doesn't depend on the WinForms message timer. I'll use a System.Threading.Timer that starts idle. Its callback marshals back to the UI thread with BeginInvoke(new Action(Close)), because Close must run on the form's thread. StartClosing then calls timer.Change(CLOSE_DELAY, Timeout.Infinite) so it fires exactly once. The timer stays in a field, so it isn't collected early. One thing I still need to check: BeginInvoke needs the form's handle to exist when the callback runs. I should confirm how the SetVisibleCore override behaves here, since the form is never actually shown.

The startup code posts to the running instance to close it before taking over. That request still targets /system/close. The new program test posts to /environment/close and expects the bridge to exit, so the client has to use the same path. Failures there are already only logged, and that behaviour doesn't change.

The MachineIdGenerator alias must now point at CALVILIO.POS.Licensing.Impl, where the generator probably lives now.

A test should run the actual program under Mono, post to /environment/close, and assert the process exits within a bounded wait.